When a stage is cleared and a bacterium is unlocked, the "new" marker in the Bacteria tab lands on the wrong entry, or on none. The clear screen records each unlocked bacterium with a mushroom-kind number, not its position in the bacteria catalogue. Players therefore get no correct hint about which catalogue entry just unlocked. Each stage that unlocks a bacterium should flag exactly that bacterium, including the stages that unlock two at once. The achievement counting stays as it is. The fix matters because the notice is the only cue that tells the player where to look.

On a stage clear, the switch over world and stage does two things for each bacterium it unlocks. It calls _AddCount on the Barteria achievement, and it adds an entry to cRoot._GetInst()._GetNotice(_eScenePlace.Barteria). The number it adds is cast from _eMushRoomNUMBER, for example Spiky, Lightning, Mist, Magnet, Wind and so on. _eMushRoomNUMBER is the mushroom-kind enum. cCharacterInfoBase uses it for the PlayerPrefs level and gauge keys and for the MushRoom notice. So the Bacteria notice is receiving mushroom numbers.

The Bacteria notice should hold the bacterium's index in cInstituteManager._infolist. That is the catalogue the tab draws from. Mushroom numbers and catalogue indices are separate spaces. Wherever a name's mushroom value differs from the bacterium's catalogue slot, the wrong card lights up. If the value falls on an empty slot, nothing lights up at all. I think this is the cause, and it explains why the markers feel random.

My fix is to give bacteria their own enum, eBarteriaNUMBER. Each value equals the catalogue index, starting at Spiky = 1 because index 0 is empty. A comment on each value names the stage that unlocks it. air_1..air_3 fill the slots the defence game's flyers occupy, which have no catalogue entry. END closes the list and doubles as "none". The clear code then casts from this enum instead.

I considered other routes. I could renumber _eMushRoomNUMBER, but those values are baked into battle-deck saves, so renumbering would break existing players. I could write raw integers, but that would lose the names that make the switch readable against its Korean comments. A mushroom-to-bacteria mapping function would add indirection for no gain. A dedicated enum whose values are the catalogue indices is the most direct and keeps the two domains apart.

Some edge cases need care. Stages 1_9, 2_25 and 3_13 unlock two bacteria. Both notices must be added there: Magnet and Wind, DoPi and Silver, Crown and Tooth. Each of those cases also keeps its two _AddCount calls. Silver and Wind sit after the air slots. I should confirm the catalogue really has them at those positions and not somewhere in the middle. The per-stage comments in the enum should match the case labels in this switch. It is worth cross-checking every one, because a wrong stage comment would mislead the next reader. The achievement lines stay untouched.

Other code probably reads or writes the Bacteria notice too, for example the institute screen that clears the marks once a card is viewed. That code still needs a look. If it compares notice entries against _eMushRoomNUMBER, it has to move to the new enum as well, or marks will never clear. The MushRoom notice path in cCharacterInfoBase._SetGauge rightly keeps mushroom numbers.

A test should clear a representative stage from each world, such as 1_1, 2_25 and 3_13. It should then assert that the Barteria notice list holds exactly the eBarteriaNUMBER values for those bacteria, and that the achievement count rose by the same number. A second check should open the Bacteria tab and confirm the highlighted entries are the matching _infolist cards. It should also confirm the mushroom notice list is unchanged.